When a customer is picked on a Sales Bill, the bill does not take that customer's state as its place of supply. The state code box fills in, but the state selection does not follow, so the bill can be saved with the wrong state. Finding a saved bill again also fails to show the state it was saved with. Purchase Bills have the same problem with the supplier's state. Place of supply decides how GST is split, so the party's state should appear on screen when the party is picked, be saved with the bill, and appear again when the bill is found.

In FormSalesBill, picking a customer sets CmbState.SelectedValue to Val(GetId.StateId). Loading a found bill sets it to Val(...Item("StateId")). FormPurchaseBillNew does the same with SupplierCode.StateId and Getid.StateId, passed in directly. txtStateCode is filled on its own, so the code box looks right while the combo does not. My reading is that the combo's bound values are probably strings. A numeric SelectedValue then matches no item, and WinForms sets SelectedIndex to -1 without any error, so the combo is left with no selection. If saving reads StateId from the combo, which I still need to check, the header gets the wrong state.

The smallest fix is to pass a string: CStr(GetId.StateId) and CStr(SupplierCode.StateId) where the value comes from the party, and CStr(Val(...)) where it comes from the DataSet row, so that DBNull or padded values still reduce to a number first. The other option is to make the combo's data source hold integers. That would change the binding for every form that fills a state combo and every place that reads the value back, which is a larger change than this needs. A blank StateId becomes "0", matches nothing, and clears the combo's selection, the same as today.

The test should cover the whole path. Create a customer through Customer Master with Karnataka chosen and check for "Record Saved;". Pick that customer on a new bill with ReceiptTest.EnterLedger and expect CmbState and txtStateCode together to read "Karnataka,29". Save, close the report viewer that opens, and read StateMst.StateName and the header StateCode joined on StateId for that bill number. Then reopen the Sales Bill screen, enter the bill number, press Help, and expect the customer name and Karnataka to come back. The purchase side needs the same test with a Tamil Nadu supplier, also checking PlaceofSupply and code 33.